When the player leaves a map, by stairs, a map-change event, or death returning them to camp, the MapOut event should run to completion before the game saves. At present the wait on that event does not finish cleanly, so the MapOut event's effects may not happen before the save. Leaving a map should reliably run MapOut first and then save.

Every map-exit path activates the MapOut event with ActivateEvent and then serializes the save. While that happens, the flow that owns the exit coroutine (the player's motherFlow, a trigger object's motherFlow, or the script event's own flow) still has a wait job at its front. The event system probably treats that wait as something still running, so waiting for the MapOut event never ends properly. The death-to-camp path says this outright: without lifting the hold, the wait for the event never finishes.

In each exit path I will take the wait job off the owning flow just around the MapOut activation and put it back afterwards. For the plain player and trigger paths that means PopFront before and PushFront(Utility.JobWait) after. The scripted map change holds JobWait plus JobUpdateScript, so I clear that flow and push both jobs back in order. On death the player is only sometimes held, so I check Running() first and restore JobWait only if it was held.

The tests should check that the line just before the last "No.0にセーブをしました" log is "マップアウト". Cover both the stair transition and the death-and-camp case.